If a picture is opened into an empty image list and then deleted straight away, the background conversion that is still running fails. Its colour matching looks up the selected image's settings, and that image no longer exists. Deleting right after opening should leave the editor cleanly with no images and no error.

The colour-distance code reads the HSV flag from `imageInfo[editingImageIndex].frameList[editingParamIndex].parameters.HSVToRGBFlag` in both matching paths. The conversion worker runs these paths too. If the user opens a picture into an empty list and deletes it at once, `imageInfo` is probably emptied or nulled while the worker is still matching colours, so the lookup fails. The worker already holds its own `currentPETSCIIInfo`, and that object survives the deletion. So on the worker thread I read the flag from that image instead. On the UI thread, where `InvokeRequired` is false, the lookup stays on the selected image. Checking `InvokeRequired` is simpler than locking the list or cancelling the worker on delete. It also keeps the result tied to the image actually being converted. Both matching sites need the same change, and I'll add a comment at the second one.

For the test, I extend the add/visit/delete scenario so it keeps the path returned by `openPicture`. After the earlier deletions empty the list, it loads that picture with `loadImageFileFromDiskOrEmbedded` and calls `deleteCurrentImage` immediately. It then pumps messages so the worker can finish, and asserts that `imageInfo` is null.